The reader interface is gaining a way for each reader to say whether one read pass returns the complete set of tags in the field, or whether tags arrive piecemeal over time, as with a reader that pushes notifications to a host listener. The dummy reader, used for testing without hardware, does not report this yet, so it no longer satisfies the interface. It should report that it is a single-pass reader. Its source file should also contain only the reader itself and not the testing monitor form that currently sits beside it.

Today this file holds two classes. The first is MyDummyReaderMonitor, a small DevExpress XtraForm. It has a "Start Harvesting"/"Stop Harvesting" check button that calls ResumeHarvesting or SuspendHarvesting on the DummyReader it was given. It also has an "Add 3" button that calls AddItems(3) and a "Remove 1" button that calls RemoveItems(1). The second class is DummyReader itself, which implements IRFIDTagReader and IDisposable, keeps a List<RFIDTagInfo>, and ends with an auto-property ReaderName.

The need comes from the reader abstraction. Some readers, probably the Motorola XR series reader, which is getting ListenerPort and ListenerAddress settings for an HTTP listener that takes the readers' push notifications, deliver tags as a stream. A single inventory pass from them does not give a complete picture. Consumers need to know which kind of reader they have so they can decide whether a tag missing from one result really means it is gone. I expect IRFIDTagReader to gain a read-only boolean, and every implementation, including this one, has to supply it or the project won't compile.

For DummyReader the answer is simple. Its tag list lives in memory and changes only when AddItems or RemoveItems is called, so whatever it returns at a given moment is the whole set. I make SinglePassRead a getter that always returns true. I considered a settable auto-property like ReaderName so tests could pretend to be a streaming reader. But nothing in this reader behaves like one, and claiming otherwise would mislead consumers. A constant keeps the dummy honest. If we later want to simulate push-style delivery, that belongs in a separate mode with real behaviour behind it.

The monitor form comes out of this file. It is UI test tooling, not part of the reader, and having it here ties the reader file to DevExpress controls and to ISetControlMinimum from ValviVik.DevExpress.Helpers. Before doing this I need to check whether anything still constructs MyDummyReaderMonitor, possibly code inside DummyReader itself in a part I'm not touching. If something does, the form has to live in its own file in the same namespace so those references keep resolving. Its behaviour should stay the same: same buttons, same counts, same harvesting toggle. If nothing uses it, it can simply go, along with any now-unused using directives. Whether the project still needs the DevExpress references afterwards is worth a look.

Other implementations of IRFIDTagReader each need their own value, probably false for the push-based Motorola reader. Callers that merge or expire tags should start consulting the flag. Those changes belong with the interface change rather than here, but I should make sure no implementation is left without the member.

A test should pin down that DummyReader reports a single-pass read as true, and that this holds while harvesting is suspended and resumed and after items are added and removed. If consumers branch on the flag, one test should drive them with the dummy reader and check that a removed tag is treated as gone after one read, not held over.